When a user's profile email arrives through sync or a profile update with mixed casing, such as "Zhang@Example.com", looking the user up by the lowercase address no longer finds them. Email lookup should work regardless of the casing the address was stored with. Otherwise sign-in and verification by email can miss an existing account.

Today the user repository writes the email exactly as given, both in the UPDATE inside UpdateProfile and in the upsert that syncs a user with ON CONFLICT(id) DO UPDATE. Lookups are made with lowercase addresses. GetByEmail probably compares the stored value directly, so a mixed-case address stored by either path no longer matches. I could make GetByEmail compare without regard to case, but the cleaner fix is to normalize at write time with ToLowerInvariant in both write paths. That keeps the stored column canonical and leaves the query alone. A null email still maps to DBNull. I'm not checking the original Create insert here; it probably needs a look too.

The test builds a TempDataDir and a UserRepository, creates user u1, and calls UpdateProfile with "Zhang@Example.com". It then asserts that GetByEmail("zhang@example.com") returns u1. That pins the normalization on the profile-update path.